Two things about the geode Halcyonite are not covered. In hard mode it should spawn as an elite, carrying one of four aspects: Ice, Fire, Lightning or Aurelionite. Hard mode should feel harder, and nothing checks that today. Also, after the Halcyonite dies and the geodes regenerate, opening the three geodes again should summon it a second time. A stale count or state could stop the encounter from repeating, and the current test only checks that the geodes come back, not that the next summon works.

Right now `OpenThreeGeodes` does everything in one step. It starts the event and runs `HandleFSBFPhase1State`. It gives a player body an `Interactor`, interacts with each of the three geodes, runs the world for one second and returns `GeodeChanges.geodeMain`. That leaves no gap for a test to change settings after the event starts but before the geodes open. So I'm splitting the interaction and the world run into a separate helper. `OpenThreeGeodes` becomes setup plus that helper, and other tests can call the helper on its own.

For hard mode, I turn `Main.hardMode` on after the event starts and before opening the geodes. The flag is static, so I reset it in a `finally` block. Otherwise a failure would leak hard mode into later tests. The aspect is probably chosen at random, so I don't expect one exact equipment. I read `currentEquipmentIndex` from `halcBody.inventory` and check that its `EquipmentDef` is one of the four `eliteEquipmentDef`s.

I'm also extending the death test and renaming it to match. It already checks that each geode is active with no tethers after death. Now it also runs the world for `GeodeRegenerate.duration`, opens all three geodes again and asserts `halcSpawned`. That confirms the count really restarts instead of staying stuck. The test only passes if regeneration and the count reset both happen. The hard-mode logic itself lives in production code that still needs a look.